Once signed in, the app only lets staff look at settings. There is nowhere to actually take a payment through the card terminal for each of the academy's businesses. Staff need a terminal screen that appears after sign-in and goes away on sign-out. Approvals made while the server is unreachable must not be lost. They should be recorded once the app can reach the server again.

Right now MainWindowViewModel only holds the VposApiClient. OnSignedIn fills in the academy and user names, builds a SettingsViewModel and sets IsSignedIn. SignOut clears Settings and shows the login message. Nothing in it offers a terminal, and nothing keeps approvals that failed to record. I'm adding a TerminalViewModel that takes both the API client and an Outbox. The outbox has to outlive any single sign-in so pending records survive a sign-out and sign-in cycle. For that reason I inject it through the main window's constructor instead of creating one per session.

On sign-in I create a fresh Terminal, the same way Settings is created. I also start a fire-and-forget _outbox.FlushAsync() so anything still pending goes to the server straight away. On sign-out Terminal goes back to null, like Settings. Every caller of the constructor has to pass an Outbox now, including the test helper. Tests should check that a single approval is recorded and prints a receipt, and that a multi-business batch stops at a refusal. They should also check that an invalid cash number sends nothing, and that an approval made while the server is down is marked as waiting and sent after a restart.